Hitting a skeleton should stun it briefly, but after a hit its weapon keeps swinging. Also, a skeleton's ragdoll joints slowly shrink: their limits get halved again when the enemy is restored without having been doubled first, so a body left alone and then pushed off the cloud ends up with stiffer limbs. Both should behave as designed, and the mission tests should catch these.

The stun fails because `StopSwingingForAWhile` on the enemy's wielded weapon is called as a plain method from `WieldedWeapon`. Since it returns a coroutine, nothing in it runs unless it goes through `StartCoroutine`. I'll start it that way. In the test where the hero's scimitar contacts the skeleton, I'll assert `GetWeaponWieldedByEnemyScript().GetIsSwinging()` is false right after contact, before the colour check.

For the joints, `Enemy` doubles every `HingeJoint2D` limit on death, but the restore path halves them unconditionally. Any restore that isn't paired with a doubling probably cuts the limits below their originals. I'd rather not store each joint's original limits. A `JointLimitsDoubled` flag, set where the limits are doubled and cleared after halving, keeps the fix small and makes the halving run only once per doubling. To pin this down, the win-mission test lets the skeleton lie for six seconds, then sets the neck ("Head") limits to a known -30/30. It moves the skeleton off the cloud and asserts the max is still 30 alongside the "2 / 4" defeated count. Halving it without a prior doubling would break that. I still need to check which code path the move triggers.